The faction request handlers on the server compare incoming mode, kind and act values against bare integers. The charter handler treats 1 as found and 2 as arms. The letter handler treats 1 and 2 as alliance and ending and 3 as safe conduct. The seal handler treats 1 as seal and 2 as tear. Nothing ties these numbers to the values the client sends, so a reader cannot tell what each branch means, and the two sides can drift apart without anyone noticing. The handlers should use the shared, named protocol values, and their behaviour should stay exactly the same.

Today three handlers branch on raw integers. The charter path runs Book.SetLook when mode is 2 and denies with Deny.Invalid when mode is anything other than 1. The letter path switches on kind, using the pattern 1 or 2 for the alliance block and 3 for the safe conduct. Inside the alliance block it checks kind == 1 to pick OfAlliance over OfEnding and to reject "They are allies already." The seal path tears the letter on act 2 and rejects anything but 1. The only hints of what the numbers mean are comments on the letter and seal paths, and the client has to send the same numbers without any shared definition.

I want these comparisons to name FactionNet constants: CharterArms and CharterFound for the charter mode, LetterAlliance, LetterEnding and LetterConduct for the letter kind, and ActTear and ActSeal for the seal action. Putting them on FactionNet, which is probably already the net-message class both sides reference, ties the server to the same values the client uses. An enum would read better. But the values arrive as plain integers from the wire, so casting would add noise, and an enum would also change how the switch patterns and the equality checks are written. Const ints keep every comparison in the same form. They also work directly in the case patterns, because case labels need compile-time constants. So the fields must be const, not static readonly.

The constants have to carry exactly the current values: CharterFound 1, CharterArms 2, LetterAlliance 1, LetterEnding 2, LetterConduct 3, ActSeal 1, ActTear 2. Any other value would silently send requests down different branches. If FactionNet does not already define them, I add them there. I should also check whether the client-side senders still hard-code these numbers, and switch them to the same names.

A test should pin the existing behaviour. Mode 2 updates the look, mode 1 founds a charter, and any other mode returns Deny.Invalid. Kind 1 yields an alliance letter and kind 2 an ending letter, each with its "already" and "not allies" guards. Act 2 removes one copy of the letter, act 1 seals it, and other acts are denied. Asserting the constants' numeric values directly also guards against someone renumbering them later.